The startup module declares several Windows API functions inline (LineTo, MoveToEx, ExtFloodFill, DeleteMenu, DrawMenuBar, SetWindowRgn, SHGetSpecialFolderPath), while the rest of the project is moving its native imports to one shared place. This module should follow that pattern. Existing callers must keep using the same names and arguments, and SHGetSpecialFolderPath must still hand the filled-in folder path back to the caller. The Program Files path check in CopyEvlatiaFile should also stop failing when the folder path comes back empty. It should just add the trailing separator when one is missing.

Right now this module carries its own Declare statements for LineTo, MoveToEx, ExtFloodFill, DeleteMenu, DrawMenuBar, SetWindowRgn and SHGetSpecialFolderPath. mAPIfunction is getting the same treatment for CreatePen, DeleteObject, CreateFont, SelectObject, TextOut, SetTextColor and CreateSolidBrush. In each case the public names become ordinary functions that forward to the W32 class and return its result. I want mInitial to match, so each native entry point is declared in one place and not repeated per module.

I could delete the Declares and make every call site use W32 directly. That would touch drawing and menu code all over the project, though. Keeping thin wrappers with identical names, parameter types and Integer return types means callers compile unchanged and still reach these through the module. Each wrapper's body is a single Return W32.X(...) with the arguments passed straight through, so there is no behaviour of its own to get wrong. Visibility stays the same: the Public ones stay Public, and ExtFloodFill stays module-default like its Declare was. SetWindowPos, GetSystemMenu, ShellExecute and GetWindowRect remain Declares in this pass. I still need to confirm that W32 has matching signatures for every function I forward to. The types matter most: Integer handles, the System.Drawing.Point passed ByRef to MoveToEx, and the Boolean bRedraw for SetWindowRgn.

SHGetSpecialFolderPath needs the most care. As a Declare, it takes lpszPath ByVal As String. VB's Declare marshalling fills that pre-sized ANSI buffer and copies the result back into the caller's variable. An ordinary function with a ByVal String parameter would lose that write-back, because the wrapper would only change its own copy. So the wrapper takes lpszPath ByRef and passes it ByRef to W32, letting the filled path reach the caller. The doc comment above it still talks about how a Declare passes the buffer. It probably needs a look to make sure it still describes the right thing, including whether callers must still pre-size the string. That depends on how W32 marshals it.

CopyEvlatiaFile checks whether the Program Files path ends in the separator with Substring(Length - 1, 1). If GetFolderPath returns an empty string, that is Substring(-1, 1), which throws. EndsWith(m_strPathSeparatorChar) gives the same answer for any non-empty path. For an empty one it just returns False, and the separator gets appended. I need to check the type of m_strPathSeparatorChar. If it is a String the overload is obvious. If it is a Char, EndsWith(Char) has to exist on the target framework.

Nothing else in this module should need to change. Any callers that pass a literal or expression to SHGetSpecialFolderPath will still compile, since VB passes a temporary for ByRef in that case, but they would get nothing back, as before. Callers in other files are worth a quick scan to confirm they pass a variable.

A test should pin down a few things. Each wrapper returns exactly what W32 returns. MoveToEx still fills lpPoint with the previous position. SHGetSpecialFolderPath called with a CSIDL such as CSIDL_PERSONAL leaves a usable path in the caller's variable. For the path check, I want three cases: a path already ending in the separator is unchanged, a path without it gains exactly one, and an empty string yields just the separator and does not throw.